The coin goblin's fire handling still refers to grenade types that the grenade type list no longer has (Napalm and Fire), so the code no longer builds. Kills by burning should be credited to grenade types that still exist, and the mapping should match the enemy bears.

Today `OnNapalm` sets `lastHitWith` to `GrenadeType.Napalm` when `burnData.isNapalm` is true, and to `GrenadeType.Fire` otherwise. The damage-over-time path in the burn accumulation picks `Napalm` when `isBeingBurnedByNapalm` is set, and `Molotov` otherwise. Those removed type names are the cause of the build failure. I could invent a new fire type, but the bear code (`EnemyCharacter`, `Enemy`) is moving to one convention: napalm maps to `Molotov`, and plain flames map to `FlameBale`. Reusing that convention keeps kill credit for the goblin consistent with the bears.

So `OnNapalm` records `Molotov` for napalm and `FlameBale` for plain fire. In the burn accumulation, the napalm branch becomes `Molotov`, and the other branch already records `Molotov`. Mission or achievement code that reacts to the old fire types still needs a look. A test should check three things: a napalm hit and a napalm burn tick both leave `lastHitWith` as `Molotov`, a non-napalm `OnNapalm` call leaves it as `FlameBale`, and the project compiles.